The IDE job for the DPA plug-ins (037, 038) starts the backend process (040) by hand. It builds 037's external-process facade and starter itself, picks the collector mode, and then polls for the state. That skips 038's entry point, the part that builds the controller, DPA and monitoring scopes and starts and connects the backend in the real IDE. The job therefore never checks that startup path. The job should bring the backend up only the way the IDE does, through the entry point created as a solution component. The hand-built start should go, and the file's header comment should describe the new flow.

Today `StartBackend` creates a `DpaExternalProcess` over a `ReflectionSerializersFacade` and a `RiderCollectorControllerMode` read from the model. Before that, it sets the model's `CollectorMode` to `auto`. It then runs a `DpaExternalProcessStarter` with a sequential scheduler, a fresh `Threading`, `ExternalProcessKind.Rider`, a no-op environment mutator (`KeepEnvironment`) and zero frontend ports. Finally it sleeps in 20 ms steps while the app state stays `Initializing`, for at most 60 seconds, and prints the state and collector mode. The header comment still says the process ends in Error because 040's Main is missing.

The solution startup now registers 038's entry point as a component. It also registers the IDE services that 037's container components hand the DPA scopes: action hosts, the document manager, the text control host, the change manager, and stub symbols, checksums and configuration. After that it waits up to 60 seconds for the frontend's `DpaReady` and `MonitoringReady`. So the entry point already builds the controller scope and starts the backend. A second hand-built start would duplicate the process and the facade, and it would test a path the IDE never takes.

I am considering keeping `StartBackend` as a fallback. I won't, because it would keep a second configuration of the starter alive that can drift from the real one, including the collector choice and environment handling. I'm removing it along with `KeepEnvironment`, which only that method used. The `BackendStrings` storage and the in-process issue feeding stay. Issues are still fed into the processing scope's protocol model the way the backend's issue setter does, and 037's ready-issues provider loads them. I'm rewriting the header comment to describe that order: the entry point builds the scopes and the backend connects, then the presentation scope's indicator components are registered, `DpaModel` is bound and the status bar is printed.

Other code needs a look. Any caller of `StartBackend` has to be found and moved onto the solution start. The usings for the starter, scheduler, `IExternalProcessEnvironmentMutator` and `ExternalProcessFrontendPorts` may now be unused. Setting the collector mode to `auto` disappears with the method, so I should check whether the entry point or the frontend model sets it. If nothing does, monitoring might pick another collector. A test should pin down three things: that exactly one backend process starts, that readiness is reported through the frontend model, and that issues still reach 037's tool windows and the threshold still reaches the backend model.